The two-player Photon tests and the matchmaking tests each keep their own private copies of the Photon event codes: player id, start match and friend match player data. If the game ever renumbers or changes one of these codes, the tests keep sending and waiting on the old numbers. They then fail in confusing ways, or they pass against a protocol the game no longer speaks. The tests should use the same event code definitions as the game, so there is a single source of truth for these numbers. Test behaviour should not otherwise change.

Right now PhotonSharedTests declares three private byte constants at the top of the class: PLAYER_ID = 1, START_MATCH = 2 and FRIEND_MATCH_PLAYER_DATA = 20. The tests use them in two ways. First, they build the JObject events that the fake second client "b" sends, setting the "code" field to PLAYER_ID or FRIEND_MATCH_PLAYER_DATA. Second, they use them in the WaitFor predicates that compare (int)line["code"] against START_MATCH or FRIEND_MATCH_PLAYER_DATA. MatchmakingTests has its own private START_MATCH = 2 and compares the callback's code against it inside the onEvent handler.

The problem is duplication. These numbers describe the wire protocol between the client and the match server, and they belong to the game's multiplayer code, not to individual test classes. Every hard-coded copy in a test is a place that can drift silently. When a copy drifts, the random match, bot fallback and friend match scenarios stop meaning what they claim to mean.

The fix I'm going with is to drop the local constants and reference the shared PhotonEventCodes holder in Assets._SuperSpellSaga.Scripts.Features.Multiplayer.Common.Helpers. Each file needs that using directive, and each reference becomes PhotonEventCodes.PLAYER_ID, PhotonEventCodes.START_MATCH or PhotonEventCodes.FRIEND_MATCH_PLAYER_DATA. I'd rather not keep the local names as aliases that point at the shared ones. That adds indirection for no gain, and it leaves a tempting spot for someone to hard-code a number again later. I still need to confirm that the shared values really are 1, 2 and 20. If they aren't, the tests have been exercising the wrong codes, and that needs a closer look before I continue.

CLAN_LOG_MESSAGE = 200 stays where it is. According to its comment, it is the code the player registers the clan log's chat messages under, in player/RoomServer.cs. That looks like a server-side registration, not one of the client's Photon event codes, so folding it into the same holder would probably mix two different concepts. I'll leave it local unless the shared class turns out to already define it.

I also need to check types. The old constants were byte. In the JObject initialisers the value goes through JToken's implicit conversions, and the predicates cast the token to int before comparing, so either a byte or an int constant on the shared side works. In MatchmakingTests, code comes in as the event callback's code parameter and is compared directly, which also works for a byte or int constant. I'll also search the test project for other literal uses of 1, 2 or 20 as event codes, or other private copies, so I don't leave one stray duplicate behind.

I'm not adding new tests. The existing scenarios already pin down what matters. B's PLAYER_ID event must lead to A's matchmaking ending and B receiving START_MATCH with two entries in matchPlayerList. B leaving after START_MATCH must produce the PvP intro with a bot. The friend match exchange must answer FRIEND_MATCH_PLAYER_DATA with a five-element payload whose fourth element is B's id. The random-matchmaking test must still pick up matchId from the START_MATCH event. If those all pass with the shared codes, the tests and the game agree on the protocol.